Two behaviours in the media bin have no test coverage, so a regression in either would go unnoticed. First, time codes should display as SMPTE text, using drop-frame notation only when the rate is NTSC and an empty time code shows as blank, while clip lengths show as minutes:seconds or hours:minutes:seconds with hundredths. Second, a clip dropped onto the bin list from a different list view should either be inserted as an independent copy and selected, or, when the host handles pasting, be passed to that handler as serialized clipboard data instead of being inserted.

The existing tests in this class already exercise the media bin list view through helpers such as WithList, Raise, Clip and Outputs, and the last one checks item text after a change. Neither time-code formatting nor drag-and-drop between two separate list view controls is pinned down, even though both are visible to users. I mean to write tests that fix the current intended behaviour rather than change production code. I still need to confirm that each formatting and drag path the tests call is reachable from the test project.

For time codes the interesting cases are the frame-rate and format combinations. At the NTSC rate of 1001/30000, frame 1800 should read "00:01:00:00" in plain SMPTE. In drop-frame notation it should read "00:01:00;02", because frames 0 and 1 are skipped at the start of each minute except every tenth. Frame 17982 should read "00:10:00;00", since every tenth minute keeps its frames and it is the usual place for an off-by-one. A 25 fps time code asked for in drop-frame should still come out with a colon, as "01:00:00:12" for frame 90012, which shows that drop-frame only applies to NTSC-style rates. A default-constructed TimeCode should give an empty string rather than zeros or an exception.

Length formatting is a separate function, MediaPropertyComponent.TimeText, and uses wall-clock seconds, not frames. Two cases cover both shapes. 10.5 seconds should read "0:10.50", so there is no hours field and the minutes are not padded. 3723 seconds should read "1:02:03.00", so the hours field appears and the minutes and seconds are zero-padded. I keep these in the same test as the time-code checks because both are about how durations are shown.

The drag test needs two controls. The source control is initialised with its own bin holding clip "a". The target bin holds "x". I build the drag data from the source control and a ListViewItem tagged with "a", then raise DragOver and DragDrop at a point just inside the first item's bounds, converted to screen coordinates as a real drag would supply. After the drop the target should list "a" before "x", and it should hold a different object from the source clip, because sharing the instance between two bins would tie their edits together. The dropped clip should also become the selection.

The second half checks the paste path. Once a Paste handler is attached to the control, the same drop must not insert anything, so the count stays at 2. The handler should receive the clipboard payload instead. I check after the control is disposed that the payload is keyed by the source clip's GID. I also check that deserializing its value set into a fresh MediaClip gives back the file name "/media/a.mp4", which probably comes from the Clip helper's path prefix.

The source control is created inside a using block and wrapped in BeginInit and EndInit. Its service is probably only wired up at the end of initialisation, and disposing it keeps the test from leaking a handle. Both DragOver and DragDrop are raised each time, since the drop effect is probably decided during DragOver.